The client's data layer makes HTTP requests to the server but never closes the responses or the readers over them. Over time, and especially under repeated calls, this can exhaust the limited pool of connections per host, so later requests stall or time out. Responses should be released as soon as their body has been read, including when reading fails partway through.

Both request paths in this data class cast or take the result of req.GetResponse(), grab its stream, wrap it in a StreamReader and call ReadToEnd, then hand the string to data.Init. The second path is the one that writes a body to outPutStream first. Neither path disposes the HttpWebResponse/WebResponse or the reader. The framework probably only frees a connection back to the pool once the response is closed, so these leaked responses likely pile up until the per-host connection limit blocks new requests. I'll keep GetResponse itself unwrapped in try/catch, because the existing comment says non-success statuses surface as WebException from GetResponse, and callers may depend on that.

The fix is to hold the response and the StreamReader in nested using blocks, read lcHtml inside them, and call data.Init after both are closed. A plain Close() at the end, like the one being added to respStreamReader in the UI code, would not run if ReadToEnd threw; using does. The encoding stays utf-8. A test should make many calls in a row without hanging.